The star-spawn decay in the area game always stops after the number of steps worked out for difficulty 0, whatever the level's difficulty is. Each level should stop decaying at the count its own difficulty's ratio gives, so that harder levels pace their spawns as the table intends.

FnGlobalTableOther reads the global table and sets mGenerateReduceNum as the end ratio (id 1008, divided by 10000) over mGenerateReduceRatioList[mAreaDiffcult]. It runs from Awake, while mAreaDiffcult is still 0, so the count always comes from index 0. FnInitStartGenerate later sets mAreaDiffcult, but nothing recomputes the count, so every level uses difficulty 0's decay limit. I could compute just that count again inside FnInitStartGenerate. Calling FnGlobalTableOther again right after mAreaDiffcult is set is simpler, though, and keeps one formula in one place. It has to come before mGenerateTimer reads mGenerateReduceTimeList[diffcultLevel], so any lists it fills are current. I'll also update the comment, which now wrongly says index 0 is always used.

The test opens the game, calls FnInitStartGenerate on the star manager with difficulty 2, and reads the private mGenerateReduceNum by reflection. It expects 4000 / 500, which is probably the end ratio over the difficulty-2 ratio in table units.